Several reliability problems in the enterprise server need fixing. GetInstance holds its lock while it sleeps, so a constructor that needs the same lock can never finish, and the caller waits forever. The unhandled-exception handler is registered twice, so it runs twice per exception and Reset leaves one registration behind. Startup and message handling can throw on null feeders or nodes. Replaced reseize timers keep firing, and they act on a stale agent state. Daily replays are never closed except the last one. All of these should behave correctly.

The wait loop in GetInstance is the most serious problem. It takes singletonLocker and then calls Thread.Sleep(1000) in a loop until m_instance is set. The constructor takes the same lock. If a caller enters before the instance exists, it holds the lock and sleeps, the constructor blocks on that lock, and m_instance is never assigned. The existing comment admits this: the instance can only appear if it was set before GetInstance took the lock. I will replace the sleep with Monitor.Wait(singletonLocker, 1000). That releases the lock while waiting, so the constructor can get in, and it takes the lock back before the loop checks m_instance again. Because the wait has a timeout, the constructor does not have to call Pulse. The loop just checks again at least once a second, so the "Waiting..." log line behaves the same. I still need to confirm that Monitor resolves through the file's using directives, since the old code named System.Threading.Thread in full.

The constructor registers appDomain_UnhandledException, and Init adds it to AppDomain.CurrentDomain.UnhandledException again. So every unhandled exception is logged and handled twice, and Reset's single unsubscribe leaves one handler attached. I could delete one of the two registrations, but it is not clear that Init always runs after the constructor, or only once. Unsubscribing just before subscribing in Init works whether or not the handler is already attached. It leaves exactly one registration either way, and removing a handler that is not attached does nothing. I will update the constructor's summary to say the handler now runs once and Reset removes it.

There are two null dereferences. In the finally block of startup, EventDataFeeder.RunningLive is read even when the try body failed before the feeder was created. An exception thrown from that finally would hide the original error, so I will check for null first. When a record arrives, NodeMgr.GetNode can probably return null for media without a node, and the nearby comment already says that case is meant to be skipped. A null-conditional call does exactly that.

The reseize timer has two bugs. When an agent already has an enabled ReseizeTimer, the code logs a warning and then overwrites the field. The old timer is still enabled and its Elapsed handler is still attached, so both timers fire. I will stop and dispose the old timer before creating the new one. Also, the Elapsed lambda tests the captured agentState, which was true when the timer was created and stays true. Only the MKB code was checked again at fire time. I will read agent.GetOverridingState() when the timer fires, so an agent who has left MKB is not reseized. I will also guard agent.MKBCode against null, because it can probably be cleared by then.

In the replay loop, a new Replay is created for each day, and only the one left in the variable is closed in the finally block. Every earlier replay is leaked. I will close the previous one before creating the next. The finally block still closes the last one, so nothing is closed twice.

Tests should cover these cases. GetInstance called before construction must return once construction completes, and must not hang. After construction plus Init, a raised unhandled exception must reach the handler once. Reset must remove the handler fully, which means checking the invocation list is empty afterwards. A record for media with no node must not throw. Scheduling a reseize twice must leave one live timer. A timer must not send a control message once the agent's overriding state has left MKB, or when MKBCode is null. A multi-day replay must close every Replay it creates.